Inside the loop over contourList that checks whether a point is close to a contour's seed or end, the two rectangle tests sit in a bare block that serves no purpose. That extra nesting and indentation make the loop harder to read than it needs to be. Tidy it so the logic reads flat, with behaviour left exactly the same.

For each contour, the loop builds a SEED_WIDTH by SEED_HEIGHT rectangle centred on contour.seed and tests rect.Contains(pt). It then does the same for contour.end, setting closeFlag and breaking on the first hit. Both tests live inside an anonymous brace block that declares nothing of its own, since rect is declared just outside it. So the block adds only an indentation level. I suspect it is left over from an earlier condition that was taken out.

I'll remove the braces and move everything, including the comment about the 4x4 box and Contains excluding the right and bottom edges, up one level. I won't fold the two checks into a helper or a single compound condition. The goal is a pure structural cleanup, and keeping the statements as they are makes it easy to see that nothing changed. The break statements still leave the for loop, because a bare block is not a loop. The later check of closeFlag stays the same. Nothing outside this loop needs to change. Any existing test of the closeness check, such as a seed at (50,50) matching points in 48..51, should still pass unchanged.